The DiagnosisResponseKeepsItsLists test relies on insert, remove and length helpers for LoggedSaleID that DiagnosisResponseType apparently does not offer, so the test project likely fails to build. The test should still prove that both lists, and their order, survive an XML round trip.

The test builds a DiagnosisResponseType by adding "SALE-1", then inserting "SALE-0" at index 0 with LoggedSaleIDInsertItem. After the round trip through Xml.Write and Xml.Read it also calls LoggedSaleIDRemoveItem and LoggedSaleIDLength on the result. Only the AddItem and GetItem helpers seem dependable on this type. The insert, remove and length calls are probably what breaks the build, and I still need to confirm that against the type. I'd rather fix the test than add helpers to the type just for it. The point of the test is serialization, not editing the list.

So I will add "SALE-0" first and then "SALE-1" with LoggedSaleIDAddItem. That gives the same order as before, so the check that read.LoggedSaleID equals { "SALE-0", "SALE-1" } stays unchanged. It still pins order through the round trip. The HostStatusAddItem setup and the HostStatusGetItem(0).AcquirerID check for "ACQ-1" stay as they are. I will drop the remove and length assertions, since they tested list editing rather than whether the lists survive serialization.